The project fails to build. Several files refer to star, rune-property and card-race filter values by names the enums nested in `Common` do not define, such as `All`, `OnlyLv1`, `Gluonic` and `HumanRace`. Those names should resolve to the same values as the existing members, so filters keep behaving as before.

The nested enums in `Common` only declare the original members: `AllStar` through `FiveStar`, `AllProperty` through `FireProperty`, and `AllRace`, `KingdomRace`, `ForestRace`, `SavageRace`, `HellRace`. Callers probably use other names for the same concepts, so I'll add aliases that point at the existing members rather than rename them. Renaming would break every place that already uses the old names. Aliases keep the integer values identical, so stored values, `(int)` casts and comparisons don't change. Separately, some files have `using Common;`, which is invalid because `Common` is a class. Those files need fully qualified names like `Common.UICardSortType`.

One risk is that aliased values are ambiguous for `ToString()` and `Enum.Parse`, and a `switch` with cases for both an alias and its original won't compile. Any name-based display or parsing still needs checking. A test should pin each alias to its original value, for example `Wolf == WaterProperty` and `BargRace == SavageRace`.